The artist detail panel has two faults. First, while the fallback search chain runs, the status message names the wrong provider. It shows the provider that was just tried instead of the one about to be searched. On the first step it shows an empty provider name. Second, the displayed age only subtracts calendar years. Someone born 31 December 1980 shows as 44 on 1 January 2024, which is a year too old. The same problem applies to the age at death. The message should name the provider actually being searched, and ages should be true whole-year ages.

In the completion handler, when `ArtistServices.IsComplete(Artist)` is false, the code builds `_searchInfo.Message` from `_searchInfo.Provider` and only then advances the provider through the chain. The chain goes null, then Tmdb, and onward until it returns to null. On the first pass the provider is still null, so the text says "searching from" with nothing after it. On later passes it names the source that already failed. The fix is to build the message after the provider has advanced. The sibling `ArtistDetail` window has the same pattern and needs the same reordering, with its comment updated. There is a remaining detail: when the chain ends and the provider becomes null, the message is still built with an empty provider name. The `HasValue` branch decides what happens after that, so I should check that this text is not shown in a misleading way.

The age line computes `DateTime.Now.Year - BirthDay.Year`. The existing comment even records that this gives 44 in the December/January case, so the behaviour is known but wrong. I'll take the year difference and subtract one when `BirthDay.AddYears(years)` is still later than the reference date. For the death case the reference date is `Artist.Death.Value` rather than `DateTime.Now`, and that branch now needs braces because it declares a local variable. Using `AddYears` rather than comparing month and day handles a 29 February birthday on its own: in non-leap years it maps to 28 February, so the age ticks over on the 28th.

One subtlety is that `DateTime.Now` carries a time of day. If the stored birthday also has a time component, the comparison on the birthday itself depends on the hour. This is probably fine for date-only values, but I should confirm it.

Tests should cover these cases:
- born 31 Dec 1980, on 1 Jan 2024, gives 43
- on the birthday itself, the age increments
- a death date falling before the birthday in its year gives one less
- a 29 Feb birth
- the message names Tmdb on the first step